The billing, tax and receipt-line APIs that the bill printer depends on are being reshaped in shared code, and the bill renderer no longer lines up with them. Bring it back in step so it builds again and still prints exactly the same bills: the same service charge, VAT line and large bold TOTAL as today.

Right now the bill renderer calls Dining.Billing.Quote with orderServiceCharge: 0, with a comment saying only the policy decides the service charge. It reads the VAT rate from Sales.TaxCalculator.StandardRate. It builds the TOTAL ReceiptLine with lower-case bold: and large: named arguments. The shared code is changing under it. Quote's extra argument is now an extra tip in minor units. The standard rate moves to Sales.TaxRules. ReceiptLine's parameters become capitalised Bold and Large, probably because it is now a positional record. Named arguments break when parameter names change, so every call site has to follow. The return and kitchen ticket renderers need the same Bold/Large update, and the room-charge code switches to the new charge source and order id names.

I am keeping the behaviour the same, not rethinking it. Passing extraTipMinor: 0 should still leave the service charge to the policy alone, so I am rewording the comment to match. The VAT text keeps its 0.## format, and TOTAL stays at half width because the large flag doubles it when printed. A test should pin down three things: a bill with a policy percent shows the same service charge as before, the VAT row reads the standard rate unchanged, and TOTAL comes out bold and large.